The matched-samples (paired) t statistic for two equal-length series comes out wrong. The spread of the pairwise differences is never really computed, and the variance is used where the standard deviation belongs. Anyone comparing paired measurements gets a meaningless MatchedSamplesT. It should follow the standard paired t-test, pairing the values of both series in series order.

Today, when N1 == N2, the code takes meanDifference from the two sums, then loops N1 times adding meanDifference squared. That sum ignores the actual values, so differenceSquares ends up as N1·meanDifference² / (N1−1). The t value then divides meanDifference by differenceSquares / √N1, which puts a variance where a standard deviation belongs. Both steps are wrong. The paired test needs the sample variance of the per-pair differences, (x_i − y_i − d̄)², divided by N1−1. Then t = d̄ / (s_d / √N1). I'll read the values through calculators[i].values by index, so pairing follows series order. The degrees of freedom stay N1−1, and the unequal-count case keeps the old results as before. The comment should say that pairing is by order.

There is an edge case. With N1 == 1 the divisor is zero. If every difference is identical, s_d is zero and t becomes infinite or NaN. I'm not adding guards here. I should still check that values is reachable from this class and holds the raw data in insertion order; other files may need to expose it. A test should pin down a known paired dataset and check t against a hand-computed value and DF = N−1. It should also show that reordering one series changes the result.